The favourites panel's content appearance should be usable wherever a component asks for one specific kind of appearance: default font and colours, alternate and selection colours, table header, grid colour, field-change colours, delayed colour, text rows or border colour. Its regions should be honoured there, not skipped.

Today CapitalMarketFavoritesContentAppearance declares only IContentAppearance. Its doc comment says each region matches one appearance interface that IContentAppearance brings together. Whether consumers actually see it as each of those narrower kinds depends on how IContentAppearance is defined now. The analog instruments appearance is being made to name its sub-interfaces directly, including IHighlightColorsAppearance. So probably IContentAppearance no longer covers all of them, or consumers check for the specific interfaces. I want the favourites struct to state directly every interface its regions serve, rather than rely on the aggregate.

Each named interface must already have its members implemented in the struct's regions. If one does not, the build fails, so I need to check that ITableTextRowAppearance, IBorderColorAppearance and IDelayedColorAppearance really have matching members. I also need to check whether favourites needs IHighlightColorsAppearance the way the analog appearance does. Because this is a struct, casting it to an interface boxes a copy, so changes made through the interface will not reach the original. A test should confirm that a favourites appearance instance is assignable to each listed interface.